Game data tables loaded from XML use float.Parse, which follows the machine's culture. On locales whose decimal separator is a comma, values written with a dot in the data are misread or fail to load. Float columns should load the same way on every locale.

Right now T_base_army_train reads grow_value with float.Parse on the raw InnerText. That overload uses the current culture, and the comment even warns that the separator must match it. The data files are shared across all players, so their separator can't track each user's locale. On a comma-decimal system a value like "1.5" fails or parses to the wrong number. The other numeric fields in this file are int.Parse, which has no decimal separator to misread here, so grow_value is the field at risk.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and update the comment to say the separator is always a dot. I'm not going to change the thread culture globally. That would affect UI formatting elsewhere and hides the assumption at each call site. The same float.Parse pattern appears in the buff, halos, ai, armybreak, upstar, modelshow, quality and skillcommon readers, so I'll fix those together. Other readers probably need a look too. A test should load a row with a dotted fractional grow_value while the current culture is a comma-decimal one, and check that the parsed value matches.